On a display scaled above 100%, the plug-in window opens too large, sometimes larger than the screen. The width and height percentage settings should mean a share of the visible working area at any display scale, so the window fits on high-DPI monitors.

The constructor takes the Windows Forms screen at the window's Left/Top. It multiplies window_width_percent and window_height_percent by that screen's WorkingArea. That area is in physical pixels, but WPF's Width and Height are device-independent units. At 100% the two agree, so 80% of 1920 gives 1536. At 150% the same 1536 units cover 2304 pixels, which is wider than the screen. The fix is to divide by the display scale. VisualTreeHelper.GetDpi(this) gives DpiScaleX and DpiScaleY, and I apply each to its own axis. With that, 80% at 150% comes to 1024 units. I keep the decimal arithmetic and the int truncation, and I add a cast for the double scale.

One edge case needs a look. GetDpi runs in the constructor, before the window is shown, so it probably returns the system DPI rather than the DPI of the monitor the window lands on. For a per-monitor setup that is an approximation, which I accept here. The comment should explain the pixel-to-unit conversion. A test would need a WPF window, so the arithmetic is the part to pin down: for example, 80% of 1920 gives 1536 at scale 1 and 1024 at scale 1.5.